The tray menu refresh code in the backup plugin is hard to follow. Locals carry misleading names: the outputs of the plan-info lookup are called backupStatus, backupState and isUpdated, and a mutex name built from the user's SID is called appUserGUID. There are also leftover casts, a needless loop-variable copy, and a "true ==" comparison. Please tidy this so that every name says what the value really is and the noise is gone. The menu must behave exactly as it does today: same text, visibility, skip-if-busy refresh and update notification.

Right now the refresh loop asks BackupServerService.GetBackupInfoByPlanID for two strings, a nullable DateTime and a bool for each plan, and stores them in backupStatus, backupState, dateTime_LastBackup and isUpdated. The two strings are then passed through LookupString and written into the menu text together with the volume drive letter. That looks more like a device label than a status and a state, so the names probably describe the wrong thing. I want the locals to match what the service returns: deviceName, deviceName2, lastBackup and isInProgress. I still need to check these against the service's own parameter names before settling on them. The bool is not used after the call, and the loop reads IsInProgress separately, so renaming it has no effect on behaviour.

Other names mislead in the same way. appUserGUID is not a GUID. It is a mutex name made from "ZaldeLixMenuUpdate-" plus the user SID, with non-word characters and underscores removed, so mutexName fits. The create_new_mutex flag becomes createdNew to match the Mutex constructor's out parameter, and I keep the comment that explains it in step. Other parts of the plugin reuse "GUID" for a SID-based pipe suffix and a per-plan event name, so I rename those as well, so a reader does not expect a GUID anywhere in this area.

Then there is the noise. The plan-removal loop copies planID into remove before using it in the FirstOrDefault lambda. That is an old guard against foreach closure capture. Modern C# already gives each iteration a fresh variable, and the lambda runs at once anyway, so the copy can go. _SoftwareIsUpdated is declared with a (bool) cast on SoftwareUpdateMenu.IsVisible. The property is already assigned plain bools in this method, so the cast does nothing. The name also suggests something different from what it holds, which is whether the update item was visible before this poll, so wasUpdateVisible fits. The pause confirmation wraps a bool comparison in "true == (...)", which I drop. The same cleanup removes the redundant double casts in the size formatting helpers and the fully qualified QuareTiaClient reference elsewhere.

I am choosing renames and removals over wider restructuring, such as pulling the per-plan update into a method or wrapping the out parameters in a type. A small, mechanical change is easy to review as behaviour-preserving. Larger moves can come later once the names can be trusted.

A few edge cases need care. If IsVisible turns out not to be a plain bool, dropping the cast will fail to compile, or "!" will lift to a nullable, so the compiler settles that. The update logic has to stay the same: the item changes only when its visibility differs from IsUpdateAvailable, and SoftwareUpdateAvailable is called only on a hidden-to-shown transition. The last-backup submenu must still be hidden when there is no value or a backup is in progress. Its text should be set only when a value exists. Removed plans must still have their menu Tag cleared.

Tests should pin down this behaviour rather than the names. For a given plan, the menu text should be the two looked-up strings and the drive letter, separated by spaces. The last-backup line should follow the visibility rule above. A second concurrent refresh should be skipped when the mutex already exists. The update service should be notified once when the item appears, and not again on later polls. Pause should run only on a Yes answer while a backup is in progress.